Under Mono, the WinForms-based tests (the window, settings, key map, update dialog and splash/trial tests) are unreliable. They build forms, controllers and message loops on whichever thread xUnit gives each test, but WinForms work posted back to the UI can end up on a thread from an earlier test rather than the current one. Every test that touches WinForms should run on one consistent UI thread, as the program does. Test bodies and assertions should stay the same, and failures should still appear as ordinary test failures with useful stack traces.

Right now each WinForms test body runs directly on the thread xUnit picked for it. ConverterTurnsSinglishIntoSinhalaWordByWord, ExtraToolsShowDiagnosticsWithHealthCheck, SettingsSaveWritesFileRunValueAndTakesEffect, KeyMapListsEveryKeyBesideItsSinhala, KeysClickThatTookTheFocusClosesTheMapInsteadOfReopening and SinglishReferenceShowsBelowItsAnchorAndStaysOnScreen all create forms or a controller inline. The same is true of DialogChoiceIsTheResultAndClosingIsLater in the update tests and of the splash test in LicenceAndTrialTests, which even calls Application.Run. Under Mono, WindowsFormsSynchronizationContext posts every continuation to the thread that first used it. Once tests land on different threads, anything a controller or form posts back can target a thread that is no longer pumping messages. The result is work that never runs, or runs against the wrong forms. The program has a single UI thread, so the tests should too.

Giving each test its own fresh STA thread is not enough. The synchronization context is tied to the first thread that used it, so a second fresh thread would hit the same mismatch. An xUnit STA-fact package has the same per-test-thread shape and adds a dependency. What I want is one long-lived background STA thread that drains a BlockingCollection of actions. I'll put it in a small static UiThread class with a Run(Action) method that queues the body, waits on a ManualResetEventSlim and then returns. The thread is a background thread so it never keeps the test process alive.

Exceptions need care. An assertion that fails inside the body would otherwise be thrown on the worker thread and kill it, and the test would hang. Run therefore catches the exception and captures it with ExceptionDispatchInfo. It sets the event in a finally block, then rethrows on the caller's thread, so xUnit reports the original assertion and stack. The try/finally cleanup in the settings and converter tests moves inside the body unchanged. It still resets UseUnicodeMode, the Run registry value, the theme, the settings file and the autocorrect singleton, and it runs on the UI thread where those objects live.

Some edge cases are fine as they are. The Thread.Sleep(500) in the key-map test now blocks the shared UI thread, but that test only needs wall-clock time to pass, and nothing else is queued while it runs. Application.Run in the splash test runs a nested message loop inside one work item, which is fine on an STA thread. The thread-exception handler it installs and removes stays scoped to that run. A test that truly hangs will block every later UI test. Tests already run serially, so that only makes a hang more visible; it does not change what happens.

That serial setting needs a tidy-up. The assembly-level CollectionBehavior(DisableTestParallelization = true) is declared in both the licence test file and another test file. It only needs to exist once, and a second copy is probably rejected as a duplicate attribute. I'll delete the copy in the licence file. I'll fold its comment into the remaining one so it names TrialManager, LicenseManager and the autocorrect engine as process-wide state in one data folder. Keeping the run serial also matters for the shared UI thread, because it means only one test at a time hands work to it.

No new test is really needed. The existing WinForms tests, wrapped in UiThread.Run, are what pins the behaviour. The measure is that they pass whatever order xUnit runs them in, in one process, without hanging. A failing assertion inside a wrapped body should still show up as that test's failure with its original stack trace.